At startup the program does not reliably read the installed settings once the base path is known. With /localxml it should read them from the program's own folder instead. Saving keeps only the user settings, so machine-level values such as the machine number are lost. Values derived from settings, such as the feature run state and the repeat height in camera lines, go stale after a load. All of these should match the settings that were last saved or loaded.

Right now `SaveSettings` writes only `Settings` as "UserSettings" into `nqDirectory.pathRenlatixConfig`, so `SystemSettings` never survives a restart. There is no single call for startup that picks the folder. `ReInitFromDirectory` loads the collections and stops there, so nothing recomputes what depends on them. I'll add a loading entry point that takes the base directory when `Production.UseLocalXML` is set and the configuration folder otherwise, then calls `ReInitFromDirectory`. `SaveSettings` will also write `SystemSettings` under `nqFile.SystemSettingsFileName`.

At the end of `ReInitFromDirectory` I'll call `Production.UpdateFromSettings`. That way every load, including a fallback to defaults from an empty folder, refreshes the run flags and `CameraRepeatHeightCorrected_lines`. One method that every load and change path calls is less fragile than repeating those assignments in each caller. The stripe setup code should call it too. A test should start from a fresh base path, save user settings, and load from an empty folder. After `LoadSettings` it should see the saved lane count and roll-map flag. Then it should set a machine number, save, reload, and find both the machine number and the lane count intact.